The humidity auto-calibration view model still asks the instrument for the CALIBRATE_HUMIDITY_PNT procedure. Across the codebase, procedure types are moving to new enum names, and that identifier now needs to give way to its HumidityVerificationSA equivalent. The view model should keep loading the right procedure and verification signals under that name, so humidity calibration loads and displays as it does today.

Today the view model loads a test, marks it LOADED, and calls test.FromInstrument with the procedure InstrumentService.GetProcedureOfType returns for MercuryProcedureType.CALIBRATE_HUMIDITY_PNT and the test's UpperLimit and LowerLimit. It then sets test.TestType to that same value and assigns the test to CommonTest. Later it builds a separate signalsTest through TestService.CreateNew(null), fetches the same procedure type, and copies signalsTest.Procedure.Signals into _verificationSignals. The MercuryProcedureType names are being reworked across the solution: the TGA service moves to CalibrationMagnet, the common service to StandardVerifyCurie and ModulatedStandard, and the DTA filter to CalibrationTgaDta. The humidity point calibration's counterpart is HumidityVerificationSA.

I keep this a rename with no behaviour change. All three references, the two GetProcedureOfType calls and the TestType assignment, switch to HumidityVerificationSA. If the signals lookup used a different type from the main test, _verificationSignals could come from the wrong procedure. I considered adding a mapping layer from old names to new ones, but a direct substitution is clearer. Other places that still use the old name, and any switch statements that dispatch on it, still need a look. A test should check that the loaded test's TestType is HumidityVerificationSA and that _verificationSignals match that procedure's Signals.